Two spots use C# exception filters (`catch ... when`) to fall back when user32 is missing: the PostMessage wrapper and the device-notification registration in the GUI. The project's compiler setting probably does not accept that syntax. These spots should build under it while keeping today's behaviour: off Windows, messages still reach our own windows, and missing-DLL errors are still tolerated.

Right now the wrapper calls NativePostMessage. If that throws DllNotFoundException or EntryPointNotFoundException, a filtered catch looks up the target with Control.FromHandle. It returns false when no control is found or its handle is not created. Otherwise it builds a Message, finds the non-public WndProc by reflection, queues the call with BeginInvoke and returns true. Any other exception still propagates. The code is sound; the trouble is that the filter syntax is probably too new for the language level we build with. The device-notification call site in the GUI form uses the same `when` filter and needs the same rewrite. There, empty catch blocks for each exception type are enough.

For the wrapper, I'll use one catch block per exception type. Copying the fallback body into both blocks would be ugly, so I'll move it into a private static helper that both blocks call. I don't want to catch their common base TypeLoadException, because that would also swallow unrelated type-load failures. Catching Exception and rethrowing the rest would change how the exception surfaces. The helper keeps the current semantics: same null and IsHandleCreated check, same asynchronous dispatch, same return values. A test should pin down three things when the native call is missing: a message posted to a live control's handle reaches its WndProc, an unknown handle returns false, and other exceptions still escape.